Generating the borehole surfaces fails today: the borehole application's computation throws a not-implemented error, so boreholes placed around a bounding volume give no layer-boundary surfaces at all. The borehole data also has nowhere to hold the layer-boundary elevations or the water level a log found. Boreholes should carry both. Running the borehole application should produce one surface per layer boundary that every borehole recorded, spread over the volume's whole plan and passing through each borehole's elevation. The same interpolation should also serve the water surface built from the boreholes' water levels, so users can model stratigraphy and groundwater from site logs.

Right now the borehole application node's `perform()` only throws `NotImplementedException` with the message "Supports, boundary conditions, joints and dynamics". Any recompute that reaches it fails, so no borehole surfaces can exist. `BoreholeData` only reports its `PropertyType` as "BoreholeData" and holds no elevations. The graph's `addWaterFromBorehole` throws the same exception, which tells me the water side and the layer side need the same core: a surface built from a value at each borehole.

First, the data. I'll give `BoreholeData` a `layer_boundaries` list, ordered from the top down and initialised empty so it is never null, plus a `water_level` double. The core is a helper that takes the bounding volume and pairs of (borehole node, elevation) and returns a `Mesh`. I'll make it a public static on `BoreholeContainer`, named `InterpolatedSurface`, so the graph can call it for the water surface without going through the application node. It takes the volume's `CleanEntity` box, sets up the existing `RFCInterpolation.Interpolator` for inverse distance in the XY plane with that box as bounds, and feeds it each borehole's plan position (its first vertex) with the elevation as the value. It then samples a regular grid of 10 by 10 squares, each split into two triangles. I'd rather not triangulate directly between the borehole points. That covers only their hull, not the volume's plan, and it breaks down with one or two boreholes. A grid over the box always spans the volume, and inverse distance gives back a borehole's own elevation at its own position.

In `perform()` I clear the existing children first, so a recompute replaces the surfaces instead of piling them up. Boreholes can carry different data per stage. I take each borehole's `BoreholeData` from the first stage of `GeomGraph.StagedProject` and drop boreholes that have none. If there is no bounding volume, no staged project, or no borehole with data, I return false. The number of surfaces is the minimum `layer_boundaries` count across the remaining boreholes. A boundary one log missed has no elevation there, and guessing one would be worse than leaving it out. Each surface becomes a `BoreholeSurfaceNode` with a fresh GUID, a unique name "Borehole boundary k" counted from one through `NodeNames.AddOrMakeUniqueName`, and the `BOREHOLE_SURFACE_ROLE` role, and is added as a child.

Edge cases: if every borehole has an empty list, the count is zero and I return true with no children. That is a valid empty result, not a failure. Boreholes standing at the same plan point, or a volume that is flat in X or Y, still need a look at how the interpolator handles them. I'll need `devDept.Geometry` for `Point3D`.

Elsewhere, `addWaterFromBorehole` should pair the container's borehole nodes with the given logs, take each `water_level`, and build its water surface through the same helper. It should also reuse the water settings' ID as UID when it is free, so phreatic conditions can find it. The pore-pressure computation in the same group of changes uses the same interpolator in 3D mode, which fits this choice.

A test should pin down that the application makes exactly as many surfaces as the shortest log has boundaries, with the right role and names. Each mesh should have 121 vertices and 200 triangles spanning the volume's box in plan. A grid point that coincides with a borehole's plan position should take that borehole's elevation. Without a volume or without boreholes, `perform()` should return false and leave no children.